This class is hard to read and review. Locals are named num, array2, text5 and flag3. Redundant casts such as (object) and (string)null are scattered through it. The library schema namespace URL is spelled out inline in several places. The HRESULT for "unexpected" appears as a raw unchecked integer. Trivial if/else blocks build booleans that could simply be returned. I want the code tidied so its intent is obvious to the next reader, and every method's behaviour, return codes and exception handling must stay exactly as they are today.

Today these methods work, but they read badly. SetClientRevisionAspect casts operands to object before null tests. It compares strings against a cast null and repeats the library schema namespace literal three times. ResolveLibraryLongId, SaveFamilyIcon and ExportFamilyTemplates carry chains of throwaway locals such as text2, text3, text4, guid5 and aspectName that exist only to be passed once. The Centrum-related methods return unchecked((int)2147549183) at every failure point except the sign-in check. Several helpers build a bool or int through an if/else and then return it. None of this changes behaviour. It makes review slow and hides what each method is doing.

This is purely a naming and simplification pass, so I rename locals after what they hold. That gives buffer, oldData, libraryIds, libraries, iconData, indexes, folder, file and pCentrum. I inline values used only once. I return boolean expressions directly, and I write the ManageFamilies result as result ? 0 : 1, which maps false to 1 and true to 0 exactly as the old branch did. For the namespace and the HRESULT I use the named LibrarySchemaNamespace and E_UNEXPECTED rather than adding more locals. I still need to confirm that both are declared somewhere in this partial class with the same values: the exact namespace string, and 0x8000FFFF as an int. If either is missing or differs, the build breaks or the packet lands under a different namespace.

The subtle part is keeping every exception inside the same try block. In SaveFamilyIcon and in the ExportFamilyTemplates loop, new Guid(new string(familyGuidStr)) moves into the argument list. It still sits inside the try, so a malformed GUID is still caught and still returns false or skips the template. DeleteCategory now builds its three strings after GetSecurityContext instead of before. Both are inside the same try, and string construction has no side effects, so that reordering is harmless. In ResolveLibraryLongId, ParseGuidOrEmpty is assigned straight into the array, and the Guid.Empty test is unchanged.

Dropping the (object) casts is the one change that could alter semantics. If Package, PackagePacket or FamilyAspect overload ==, the comparison would move from a reference test to the overload. That still needs a look, and I will keep the cast on any type that defines such an operator. For strings, != null is equivalent to the old !(x == (string)null). Passing newData to @delete without the (void*) cast relies on the implicit pointer-to-void* conversion, so the call target is unchanged. Writing through *_errno() directly is the same store as going through the temporary pointer.

Nothing outside this file should need to change. These are internal static methods whose signatures stay identical. I leave existing comments in place, including the ones describing current quirks, because documenting them is not the goal here.

Since the goal is identical behaviour, tests should pin observable results rather than structure. SetClientRevisionAspect should return false for any null argument. On success it should leave exactly one ClientRevision packet under the library namespace, with both attributes set. ExportFamilyTemplates should return false for a malformed family GUID, a null index list or an empty path. It should return true with no files for an empty list. CheckLibraryCenter-style paths and VerifyLibraryCenter should return the same negative HRESULT as before when there is no Centrum. ManageFamilies should still map false to 1 and an exception to the E_FAIL value. HasBraceEnclosure and IsSingleChar should give the same answers for empty strings, single characters and strings with a closing brace before the opening one.